The equation-formatting helpers in Brimerel.MIP.Platform.Common build their result strings in a local called `text`. That name is generic and says nothing about what is being assembled, so the three places that build a displayed equation read worse than they should. The same kind of naming cleanup is going on elsewhere in the codebase. The wanted outcome is clearer local names in these builders, with exactly the same output for every curve fit.

Three places assemble a curve equation string. The first is the polynomial builder with numeric coefficients. It starts a StringBuilder with the y-axis label, " = " and the formatted constant, then appends a signed term, '·' and a power of x for each further coefficient. The second is the symbolic variant, which appends " + ", a letter, '·' and a power. The third is the Logistic helper, which concatenates the four-parameter form and adds "^g" when g is not null. All three hold the result in a local named `text`. That name says nothing about what the string is, and it reads as if the value were free-form display text rather than a formula.

I plan to rename the local to `equation` in all three places and change nothing else. The Append calls, Fill, the loop bounds and the null check on g stay exactly as they are. This is purely readability, in line with similar renames in neighbouring code such as `separator` becoming `separatorIndex`. I am not extracting a shared builder or changing how the terms are formatted. That would risk changing the output, which is not the point here.

Because the change only renames locals, the output cannot change. Existing tests of these formatters, if there are any, should pass untouched. It is still worth having a test that pins the exact strings for a polynomial with numeric coefficients, its symbolic form with letters, and a logistic equation both with and without g, so that any later change to formatting shows up.